Once a notification window has been hidden or despawned, the entity that owned it keeps pointing at it. That entity then never gets a fresh notification, and it cannot speak again. Hiding a notification should fully release its owner so the owner can be notified again later.

Right now HideAndDespawn and Hide both clear window.OnHide and window.owner, but the link in the other direction stays. The owner's Notification still refers to the window. After HideAndDespawn that reference points at a pooled object that may already be reused for someone else. Code that checks whether an owner already has a notification probably sees a non-null value and skips it. So the owner is stuck, and a later Close on it could reach a recycled window. The fix is to null owner.Notification before clearing window.owner in both paths. It has to happen before the clear because the owner is only reachable through the window. The null check covers windows that never had an owner.

In the other manager, the inactivity path now checks Notification for null before closing it and then releases currentBehaviour. The message path closes msg.window rather than going through currentBehaviour.Notification. Whatever Close triggers may reach Hide again, so I still need to confirm the repeated clear stays harmless. A test should show that after Hide or HideAndDespawn the owner's Notification is null and the owner can be notified once more. It should also show that an ownerless window can be hidden without error.